Three report paths have no regression tests. First, the Ledger Report's summary view, after double-clicks on its blank last row and on a related ledger's row, then Refresh, should still list its own lines against each related ledger. Second, the Trial Balance with the account group box ticked but no group chosen should list every group's ledgers. Third, the Post-Dated Cheques report, refreshed onto a period without cheques, should list none of the earlier ones. These paths mix dialog state, drill-down windows and refresh, so silent breakage is easy and only tests will catch it.

The report suite already drives these screens through helpers that open a dialog, set its controls, click Show and read the resulting grid by named columns. There are helpers for the plain trial balance, the post-dated cheques report and the ledger report. None covers a second pass over the same report window, where earlier state can leak: a refresh after a drill-down, a refresh onto new dates, or a checkbox ticked with nothing picked behind it. Those paths are where wrong rows would show up, so I want each one pinned by a test.

For the ledger summary, I create a customer ledger in group 26 and a bank ledger in group 28. On one fresh day I post a CB voucher of 250 against Cash (ledger 1) and a BR voucher of 70 against the bank. The helper opens frmLedgerReport on the customer with chkShowSummary ticked and clicks showButton1. It then takes the opened frmLedgerReportView and double-clicks two rows: the grid's last row, which is blank, and the first row whose RelatedLedgerID is the bank. The bank row opens its lines in a separate window. The helper then clicks btnRefresh on the summary. The handler dgvReport_CellDoubleClick is non-public, so I invoke it by reflection with a DataGridViewCellEventArgs on the first visible column, after setting CurrentCell so the form sees the same selection a user's click would give. The test asserts that RelatedLedgerID still contains both "1" and the bank's id. That proves the summary kept its own lines and was not replaced by the drilled-down ones. It also checks that the blank-row click did not break anything.

For the trial balance, frmTrailBalanceDlg is set to today, chkAccGroup is ticked, cbAccGroup's SelectedIndex is forced to -1, and btnShow is clicked. The opened frmTrialBalance is read on AcName, PrevP_Credit and Curr_Credit. A fresh customer credited 90 by a CB voucher on a fresh day must appear with an empty previous-period credit and F(90) current credit. A missing row would mean the empty group selection narrowed the report to nothing instead of leaving it unfiltered.

For post-dated cheques, I need a cheque that only this test owns. I save an AccTransactionMaster of type BR dated ten days before the chosen day, and a detail on the bank against the party. The detail carries a fresh cheque number and BankDate on that day. The helper shows frmPDCDialoge for that day with rbReceipt checked, then takes the frmPDCReport it opened. It sets DateFrom and DateTo to another fresh day and clicks btnRefresh. No ChequeNo row may equal the cheque, so the refresh has to really requery with the new dates and not keep the old rows.

The two new window-driving helpers open their report form inside the build step and return that form. They therefore pass a finder that returns null to Show, and the read happens on the returned form. This matches how Show is used for forms that are already in hand, though I should check that Show handles a null finder that way. The trial balance helper follows the existing pattern with Open of frmTrialBalance.

Edge cases: fresh names and days keep other tests' vouchers out of the way. The blank-row click uses Rows.Count - 1, which is probably the new-row or total row, so it has to be harmless. Only this test file needs to change; the tests document behaviour the screens must keep.